A wildcard rename whose original name includes a folder path, such as a pattern inside a subfolder, does not work on the remote side. It should list and rename the matching files in the folder named in the original name. Today that folder part is not applied, so the files in that folder are not found or renamed.

In the wildcard branch, the code calls session.ListFiles(origfilename_or_wildcard_exp) and renames each match, counting them in rename_count. origfilename_or_wildcard_exp appears to be only the file or pattern part of origname. The folder part, oldpath, is probably split off earlier and is not used for the listing. So listing and renaming happen in whatever directory the session is currently in, not in the folder the user named. Passing a full path to ListFiles might also work, but I would have to check how ListFiles and the rename call treat paths. Changing into the folder keeps both using plain file names.

My fix: when oldpath is non-empty, call session.ChangeDirectory(oldpath) before the listing. After the loop, go back to curr_dir with another ChangeDirectory. I assume curr_dir is the session's current directory from earlier in the method; that still needs a check. An empty oldpath leaves the current behaviour alone. One edge case: if a rename throws inside the loop, the directory is not restored. That depends on how the surrounding error handling reacts, so it needs a look.

A test should cover a wildcard rename in a subfolder. It should check that the right files get renamed, that rename_count is correct, and that the session ends up back in its starting directory.